The TClock synchronization classes build their error messages from English text written straight into each throw site. The same sentence, such as the one about the master device not being in the list of devices to be synchronized, is copied into many places. That makes the wording hard to keep consistent, hard to correct, and impossible to localize. The error text should come from one central, named source that all of these classes share. Callers should keep getting the same exception types, for the same conditions and at the same moments, so that behavior does not change.

In this file, DeviceToSynchronize throws in several places, and every one passes a literal string to ExceptionBuilder.GetCompleteErrorDescription or ExceptionBuilder.ThrowModularInstrumentsException. The constructor rejects a null device with ArgumentNull and "Valid TClockSynchronizable Device has to be passed". The Device setter throws InvalidOperation with that same sentence. The start, pause, reference and sequencer-flag trigger master setters each check MapHandleToObject, and so does the script trigger master method. All five repeat "The master device is not present in the list of devices to be synchronized" when the lookup returns null. CheckForNull uses "Null is not a valid value". The owner check uses "This device is not part of a TClock Object".

The problem is duplication. Five copies of one sentence in this file, plus copies of "Null is not a valid value" in the collection class, can drift apart when someone fixes a typo in one place. None of them can go through a resource lookup. Since ExceptionBuilder already supplies GetCompleteErrorDescription, it is the natural home for the message texts. I will expose them as named members there: ValidDeviceNotPassed, MasterTriggerNotPresent, NullNotValidValue and DeviceDoesNotBelongToTClock. This file will refer to those names instead of literals.

I could instead add a private constant block in each class. That would remove the repetition inside a class but not across classes, and the collection class and the TClock constructor need the same texts. Another option is to move the whole throw into a helper, for example a ThrowMasterNotPresent method. That would change call shapes and hide which exception type each site raises, and I want to keep it visible. Swapping only the message argument leaves every exception type, parameter name (such as "Value" in CheckForNull), condition and ordering exactly as it is. SetSessionAttribute is still reached only after the check passes.

Some edge cases need care. The collection class builds two messages by concatenation. One is the device followed by a suffix. The other is a prefix about a null DeviceToSynchronize entry followed by the index. The shared members for those, DeviceNotPresent and InvalidDeviceToSynchronizeWithinCollection, must keep their leading space and the trailing "index :" text, or the composed messages will read differently. Whether the members are const strings or resource-backed properties is decided inside ExceptionBuilder. Either way the call sites compile the same. If they are resource-backed, the text is read at throw time, which is fine.

Other places must change as well. The collection class needs NullNotValidValue, DeviceNotPresent, DeviceAddedTwice and InvalidDeviceToSynchronizeWithinCollection. The TClock constructor needs DevicesCollectionNull. All of these members must be defined in ExceptionBuilder with text that matches the current literals. The project should still be searched for any leftover copies of these sentences.

Tests should pin down the behavior that must not move. Constructing with null throws ArgumentNullException. Setting Device to null throws InvalidOperationException. Each of the four master setters, and the script trigger master method, throws the modular instruments exception when given a device that is not in the owner's collection. CheckForNull reports the parameter name "Value". Using a device that has no owner throws InvalidOperationException. Each message should still contain the same sentence it produced before, so that any caller matching on message text keeps working.